Several local variables and a field in the VCNL36826M sensor-only view model have misleading or misspelled names. The reset flag field is spelled "ResetToDeafult". The sensor reset routine calls its byte buffer "Array", which hides the framework type, and calls a single register word "TempArray". The log routine calls its output line "newProximityValue1". These names make the code harder to read and search. The names should be correct and descriptive, and the same spelling fix should also be made in the related view and view-model files. Nothing the program does should change.

The view model keeps a private string field, ResetToDeafult_VCNL36826M, misspelled. It fills it from row 0 of GetResetSettingsButtonState() in two places and compares it with "true" to decide whether to clear the measurement count and stored data, or to stop the timer. ResetSensor reads the 0x60 register rows and writes rows 0 through 6 to PS_CONF1, PS_CONF2, PS_CONF3, PS_THDL, PS_THDH, PS_CANC and PS_CONF4 in that order. Each write splits a ushort held in "TempArray" into low and high bytes, stores them in a two-byte buffer called "Array", and passes that buffer to WriteI2C_Bus. Log builds one delimited line in "newProximityValue1" and appends it to FixedDataLogPath.

None of this is a logic bug. The problem is that the names mislead. "Deafult" breaks any search for "Default". "Array" as a local hides System.Array inside the method. "TempArray" is not an array at all, just one register word. "newProximityValue1" sounds like a sensor reading, but it is really the formatted text line that gets written to the file.

I am going to rename only: ResetToDefault_VCNL36826M for the field, registerValue for the ushort, cmdID for the byte buffer handed to WriteI2C_Bus, and line for the log text. The seven nearly identical blocks in ResetSensor invite a refactor into a loop over a table of command codes or a small helper. I am not doing that here. A rename cannot change which bytes go out or in what order, and restructuring the I2C writes deserves its own change and its own check on hardware. For the same reason I leave alone the comment about AppendAllText not creating the Datalog folder. It still describes the code correctly, and fixing the missing-folder case is a separate concern.

The field is private, so renaming it only affects this class. The view code-behind, though, declares its own field with the same misspelling and reads it the same way. I will fix that field too, so the spelling is the same across the project. One difference must survive: the view model reads index 0 of the reset button state, and the view reads index 1. I keep those indexes exactly as they are. Other view models in the same namespace use their own odd local names for the same register reads and the calibration result, such as Set_Val, PS_CONF1_AllData and VCNL36826M_PSAC_Speed. I will rename them to registerValue and a matching result name so they agree. I will also update the pseudo-code comment that names the variable, and drop an FT260_Library instance in the calibration method that nothing uses. I should search the rest of the project for "Deafult" in case it also appears in XAML or other bindings. Since the field is private, a binding probably cannot reach it, but I still need to look.

There are a few edge cases to watch during the edit. In every block, cmdID[0] must stay the low byte (registerValue & 0xFF) and cmdID[1] the high byte (registerValue >> 8). The string comparison must stay exactly "true". The log line must keep its trailing delimiter followed by Environment.NewLine, because downstream parsers may depend on that layout.

Tests should check that behaviour is unchanged. With a fake I2C writer, ResetSensor should produce seven writes in the order above, each carrying the low byte then the high byte of the matching register row. Log should append measurementNum, delimiter, value, delimiter and a newline. A reset flag of "true" should still zero MeasurementNumber_VCNL36826M and stop the timer, and any other value should not.